The Azure data access helpers for adding and deleting items start the server call and return at once. A caller cannot tell when an insert or delete has finished, and any failure from the mobile service is lost. The test and the example program get around this by polling the table with delays until the expected number of rows shows up. Callers should be able to wait for Add and DeleteFolder to complete and should see their errors, so that code that runs afterwards can trust the table's state.

Right now DataAccess<T>.Add and DeleteFolder are void methods. They call dataTable.InsertAsync and DeleteAsync and drop the returned task. The work runs fire-and-forget, so any exception it throws is never observed and the caller has no completion point. To cope with this, the integration test has WaitForLinks and the example has WaitFor<T>. Both loop up to 100 times with a 50 ms delay, re-query GetAll, and stop once the count matches. That only hides the race, and it silently returns whatever it has if the count never matches.

The fix is to make Add and DeleteFolder return Task and await the table calls. Once they do, the polling helpers have nothing left to do. The test can query GetAll once right after each awaited call. The example's helper becomes a plain filter over GetAll, which I'll rename since it no longer waits. I'd rather do this than add some completion callback or keep the retry loops, because async Task is the normal pattern and the Azure client already hands us tasks. It changes the signatures, so every caller has to await. Other callers in the project probably need a look too.

The test should pin down both things. After each awaited Add and DeleteFolder, the table must reflect the change right away, with no retry loop: two links with ids after the inserts, and only "second" left after the delete. Errors must now surface as well. Deleting the same item a second time should throw, most likely an HttpRequestException from the mobile service client, and the test should assert that with Assert.ThrowsAsync.